The coordinate encoding helpers in the routing code are hard to read and easy to let drift. The three encode methods for longitude, latitude and raw degrees take parameters named only `a` and `b`, so a reader cannot tell which is the angle and which is its unit. The long-typed maximum longitude and latitude properties return hard-coded numbers instead of the values the rest of the class uses, so a change in one place would not reach the other. The code should be self-explanatory and have one source for these limits, with no change in behaviour.

Today `MaxLongitudeUnitsLong` returns the literal 1800000000L and `MaxLatitudeUnitsLong` returns 900000000L. `EncodeLongitude`, `EncodeLatitude` and `EncodeRawDegrees` each take `(double a, Severity2 b)`. Each converts `a` to degrees with `Angle4.UnitToDegrees(b, a)`. Longitude is then wrapped once by 360 if it is below -180 or above 180. Latitude is clamped to ±90 and raw degrees to ±214.7. Each result is multiplied by `UnitsPerDegree` and passed through `Convert.ToInt32`. The logic is correct, but the single-letter names hide what each argument means, and the literals repeat limits the class probably already holds as `MaxLongitudeUnitsValue` and `MaxLatitudeUnitsValue`.

I'll point the two long properties at those values rather than add new constants or derive them from `UnitsPerDegree` by hand. Reusing them keeps one source of truth, and the int properties likely already read from them. I still need to confirm that they equal 1800000000 and 900000000 and widen cleanly to long. I'll rename the parameters to `angle` and `unit` and update each use in the body, leaving the control flow and the comments as they are. The methods are internal, but I should still search the assembly for callers that use the named arguments `a:` or `b:`, since the rename would break them.

Behaviour must stay identical, and tests should pin that down. The long properties should return the same two numbers as before. Longitude should wrap as before, including the single-step wrap that leaves inputs beyond ±540° outside ±180° and can make `Convert.ToInt32` throw `OverflowException`. Half-way values should still round to even. Out-of-range latitude and raw-degree inputs should clamp to ±900000000 and ±2147000000. A non-degree `Severity2` unit should give the same result as before.